When the owner of a room taps a PDF display that the world's creator placed and filled from the world's PDF bank, the full-screen viewer should let them share it with everyone in the room. Confirming the share should register one share for that display with the server, under the owner as host. Each page the owner turns to should reach the other players in the room so their viewers follow along. This flow is not covered end to end today, so it can break without anyone noticing. Presenting a document to a room relies on it.

This covers the path from a creator-built world document to a page that other players see turned. Nothing in the tests exercises it from start to finish, so I want one test that drives it the way a player does. It should go through the tap, the viewer, the share button, the confirmation dialog and the page button, and then check what the server and another client actually receive. The fix goes wherever that path turns out to be broken. The test is what pins the behaviour down.

For the setup, I start from the existing Board world JSON and insert a "Doc" object in place of the Board entry, 5 m ahead. It has a collider, an IW_PDFDisplay named "doc" using bank index 0, and an on-interact trigger whose action opens IW_GimmickAction_PDFFullScreenView on the display itself. An IW_StaticObject carries an IW_PDFBank whose entry points at a buffer named "ContentTestsTalk". I write that buffer as a real 3-page PDF built by UiShareTests.Pdf into a WorldAssets folder under persistentDataPath and add the folder to Resources.Roots. The root is removed in a finally block, after entering the room, so other tests don't inherit it.

The observer is the awkward part. NetTests.Peer always allows and joins the fixed World constant, but this room is 40. I'm adding an optional world parameter that defaults to World. It is passed both to WorldServer.Allow and to the join message, so existing callers behave exactly as before. Here I construct the peer with user 901 and world 40. I'd rather do that than hard-code a second peer class, because the join handshake and the record queue are already right in Peer.

The steps have timing edge cases. The first tap probably only reads the bank's document, and the viewer opens on the next one. So I tap, run two frames, tap again, then wait until a ShareContentPopup reaches the View phase. Once it does, I assert that Menu/MaxPage reads "3" and that Menu/ShareStart is active, since that button should appear only for the host. Clicking it should bring up a Common2ButtonPopup, and pressing Button1 confirms.

After confirming, WebApiServer.PdfShares should hold exactly one entry. I check it as a tuple: room 40, gimmick "doc", the local user's characterUuid as host, and share type 2. Then I click Menu/Next and assert that CurPage reads "2". Page numbers on screen start at 1 and the network index starts at 0, so the room should receive page index 1.

To read what the peer gets, I loop up to 300 records of kind 3, skip the leading UInt64 and ignore anything whose type is not 984. From the payload, read as a length-prefixed byte array, I take the int at offset 64 as a string length. The page index sits after that string and one more 4-byte field. The loop stops once page is 1, which tolerates earlier share updates still carrying page 0. The assertion that page equals 1 then fails clearly if the turn never reaches the room. Every wait passes Diag() so a timeout says where the flow stalled. The parts outside the test still need a look once it runs: the bank loading from Resources, the share registration, and the outgoing 984 message.